DailyRestartService writes its log entries under the wrong category. It takes a logger typed for SavedModelsDownloadService, so everything the daily restart logs shows up as coming from the model download service. That makes logs misleading and prevents filtering by category. The restart service should log under its own category.

Right now DailyRestartService declares its _logger field and its constructor parameter as ILogger<SavedModelsDownloadService>. The generic argument sets the log category, so every message from this service is attributed to SavedModelsDownloadService. That looks like a copy-paste slip from the download service. The fix is to type both the field and the constructor parameter as ILogger<DailyRestartService>. The rest of the constructor body can stay as it is. I could use a non-generic ILogger or an ILoggerFactory instead, but the generic typed logger is the usual pattern and is what the container already supplies, so changing only the type argument is the smallest fix. DI resolves ILogger<T> for any T, so registration probably needs no change, though I should still check how the service is wired up.

Anything that constructs the service directly has to pass a logger of the new type. The ServicesTests fixture that builds DailyRestartService with NullLogger<SavedModelsDownloadService>.Instance has to switch to NullLogger<DailyRestartService>.Instance, or it will not compile. Beyond compiling, a test can check that the logger category matches the service type.